Each arrangement strategy tags the rail positions it produces with its own labels. The rectangular-corner layout uses corner-shaped names, the circular layouts use "rail tag" names, and other layouts use names like Intermediate or EdgeBetweenAnchor. Code that runs afterwards cannot tell, in the same way for every layout, which positions are main rails, which sit between the edge and the column, and which mark the diagonal gap point. Every strategy should label its positions by that role, from one shared vocabulary, so that later processing treats all layouts alike.

The rectangular-corner strategy builds its list of PositionAndDirection entries with labels named after their place in the corner. The first pad, at (-x, y) pointing 135°, is always added and is tagged RectangularCorner_Edge_TopLeft. The pads along the top edge at 90°, along the left edge at 180°, and along the diagonal angular ranges are tagged RectangularCorner_Fill. Most of these also carry maxAnchorCount and IsBetweenEdgeAndColumn = true. The rails pointing 270° and 0° are tagged RectangularCorner_Edge_BottomLeft, even though they run in two different directions. That name describes neither where they sit nor what they do.

The circular strategies decide where secondary rails go by checking whether both neighbours are RailTagToStirrup. The strategies also use RailTagToEdge, RailTagToShell, Intermediate and EdgeBetweenAnchor for what is really the same few roles. So there is no single label that means "main rail", "edge-side position between edge and column", or "the diagonal gap point". Any consumer that wants to reason across layouts has to know every strategy's private names.

I am switching every strategy to role-based labels. MainRail is for the primary rails. EdgeSidePositionOnCircle is for positions between the edge and the column. GapPoint is for the diagonal or centre-line point. SecondaryRail is for the rails inserted in gaps. In this file that means the 135° pad becomes GapPoint, every former Fill becomes EdgeSidePositionOnCircle, and the 270° and 0° rails become MainRail. The other way would be to teach each consumer that RectangularCorner_Edge_BottomLeft means the same as RailTagToStirrup, and so on. That turns every check into a growing list of synonyms and leaves the misleading corner names in place. Renaming at the point where positions are produced keeps consumers simple. The circular files' pairing check then reads naturally as MainRail next to MainRail.

I only change the tag in each object initializer. Positions, angles, maxAnchorCount and IsBetweenEdgeAndColumn stay as they are. One thing to watch: the fill pads in the 270° and 0° branches do not set maxAnchorCount or IsBetweenEdgeAndColumn, yet they will now share the EdgeSidePositionOnCircle label with pads that do. Any consumer that keys on the label rather than the flag could treat them differently than before, so that needs a look. The corner pad is added even when every count is zero. It will now always show up as a GapPoint, which any code counting gap points has to expect.

Beyond the strategy files, the enum needs the new members. Every switch or comparison on the old values has to move to the new ones: secondary-rail logic, rendering, exporting, and anything that serializes the tag. Those places probably exist elsewhere in the project and still need a search. If the tag is persisted as a number or a name, saved data may need a mapping. Once nothing references the old members, they can go.

Tests should pin the labels for a rectangular corner with known counts. The first entry should be a 135° GapPoint at (-x, y), even when the counts are zero. The edge-between pads at 90° and 180° should be EdgeSidePositionOnCircle, with IsBetweenEdgeAndColumn set and the expected maxAnchorCount. The 270° and 0° rails should be MainRail. For the circular layouts, secondary rails should appear only between two MainRail neighbours and be tagged SecondaryRail. A rail that shares the 90° or 135° GapPoint direction should still be skipped as a duplicate.